The blob store breaks on two inputs. Listing blobs with a negative count, which is documented to mean "no limit," throws instead of returning every row. A fetch request can also end up with a negative chunk count and fail the same way. Separately, the total-size query quietly adds in blobs whose recorded size is -1, so the total comes out wrong. The size query should fail for those blobs, the same as it does for missing ones.

ListBlobEntriesFromDb sets its list capacity from maxNumBlobs before it reads the query. The comment there says a negative value lists every row with no limit, but a negative capacity makes the List constructor throw ArgumentOutOfRangeException, so the unlimited case never runs. The fetch path does the same thing: it sizes the blobs Dictionary from numToFetch, which starts from something other than the hash count when blobHashes is null (probably maxNumChunks). A negative value there throws too. I don't want to change what negative means, only the capacity hint, so I clamp it with Math.Max(value, 0). Zero and positive values behave exactly as they do now.

In the blob-size loop, a missing hash already fails the sum, but a present hash with size -1 is added in, which lowers the total. A size of -1 looks like a "not known" marker, so I treat any negative value the same as a missing key and return the not-ok response. I also update the comment. Tests should cover listing with -1 returning all rows, listing with 0 returning nothing, and a size request over an entry with size -1 coming back with ok false.